Several data-access and helper methods create objects they never use, and some hold a return value in a temporary variable only to return it on the next line. This clutters the code and misleads readers, so the dead locals should go without changing behaviour.

In this file, both GetProjects and GetProject create an ActivityData instance that nothing afterwards uses. Readers are left wondering whether activities are meant to be loaded, and a constructor runs for nothing. The same pattern shows up elsewhere in the cleanup. The client data class does a bare new ProjectData() and throws the result away. Several methods, such as GetScalarValue, the state-name lookup, the file-type helper and GetProjectDataSet in the business layer, assign to a local and then return it. I want to delete the unused locals and return the expressions directly rather than rename the variables or mark them as used.

The one real risk is side effects in a constructor. I need to check that the ActivityData and ProjectData constructors do nothing observable before I drop those calls. In the file-type helper, Convert.ToString on a string that is already trimmed adds nothing, so I can return szTypeName.Trim() directly. Behaviour should stay identical. The existing tests for project and client retrieval should pass unchanged, and those tests are the thing to pin down.